When a flow control is placed under its parent workflow control, it currently gets only its bounds set and is never properly attached to the parent. It should attach at the given top position and at its index among the parent's children, the same way Section attaches its own children. Without this, layout and later behaviour of nested controls are inconsistent.

Right now the placement path wraps a call to InternalSetChildControlBounds in MiscTools.ThrowableMethodToWorkflowResponse. It passes the workflow context, the flow control, and whether the control is non-virtual. That only positions the control. It skips the attach step that Section performs for its own children, so nothing passes along the parent system-dependent control, the parent workflow control, the top offset, or the child's position. I'll call flowControl.InternalAttach with an AttachParameters built from the workflow context, filling in ParentSystemDependentControl, ParentWorkflowControl, Top and IndexFromParent.

The index comes from the parent's Contenu when the parent is an IGenericContainer. If the parent is not a generic container, or Contenu is null, the index falls back to 0. IndexOf returns -1 if the control is missing from Contenu, and I pass that through unchanged, so how InternalAttach treats it still needs a check. The response is still wrapped, so the active-state handling keeps running only on success. A test should check that a nested control ends up attached with the expected top and index. It should also cover the non-container parent case.